The custom panel designer cannot rename the controls placed on a panel in a uniform way. TeltaNexControl-based controls and tab pages each hold their designer name differently. Renaming a control in the designer should work the same for both kinds of control.

Today TeltaNexControl derives from UserControl and implements ISupportInitialize and IXMLSerializableControl. Nothing in its type tells the designer that it keeps its own designer name. TeltaNexTabPage derives straight from TabPage, not from TeltaNexControl, so the designer has no shared type to rename both through. I want a small interface in the Controls namespace with a single CtrlName property, get and set. TeltaNexControl and TeltaNexTabPage both implement it, and the designer renames through that property. I prefer this to a common base class because the tab page has to stay a TabPage.

Each implementing class needs a CtrlName that stores the name, and that member still needs a look in both classes. The designer's rename path has to change to go through the interface. A test should rename a placed control and a tab page in a designer host, then check that CtrlName returns the new name. It should also check that the new name comes back after the panel goes through ToXml and then FromXml.